The report project no longer builds. The report classes still use the old names of the BasariBelgeleri members: UstunBasariBelgesi, OnurBelgesi, TakdirBelgesi and TesekkurBelgesi. Those members are now named with underscores. The achievement-certificate report has to compile again against the current Entities enum, and its behaviour must not change. The Üstün Başarı certificate should still hide the academic-year value box, and each certificate type should keep its own wording.

This certificate report checks options.belgeTuru in two places. In the constructor it hides fldDersYili when the type is UstunBasariBelgesi. When it builds the text, a switch adds the ONUR, TAKDİR or TEŞEKKÜR phrasing, and the default branch handles Üstün Başarı and any other value. The BasariBelgeleri enum now exposes Ustun_basari_Belgesi, Onur_Belgesi, Takdir_Belgesi and Tesekkur_Belgesi, so the old names fail to resolve. I could add alias members to the enum. That would only hide the mismatch, and the sibling reports are already moving to the new names. I'll point each reference at the matching new member and leave a short "was ..." comment so the mapping can be traced.

This is a rename only. Each case has to go to its counterpart, or a certificate would silently get another type's wording. Getting the constructor comparison wrong would show or hide the wrong field. The default branch stays as it is. The other reports need the same rename, and that includes the one that used Turkish-character names like TeşekkürBelgesi. A test should render each belgeTuru and check two things: the text ending ("ile ödüllendirilmiştir." for Onur, "almaya hak kazanmıştır." for Takdir and Teşekkür), and that fldDersYili is hidden only for Ustun_basari_Belgesi.